When auto sign-in is disabled after a failed sign-in and no social platform is active, the next launch should skip asking and go straight to a nameless player. It should not fail on a missing platform with a NullReferenceException. The shown player name should be empty.

Today the test checks the disabled auto sign-in path by reading PlayGamesPlatform.Instance.localUser.userName after gpg.SignInAutomatically() and 20 frames. That only checks the platform object, not what the player sees. It also leaves Social.Active set, so the case where no platform is active is never exercised. When Social.Active is null, the game's code that reads the local user's name probably dereferences it and throws a NullReferenceException. The flow then breaks instead of moving on.

I want the game to treat a missing active platform as a nameless player. The fix probably goes wherever the player name is read and shown, and that still needs a look. The test should set Social.Active to null before the relaunch. It should assert that "Canvas/PlayerName" shows empty text, that no NullReferenceException appears in the log, and that "AUTO SIGN IN DISABLED" is still logged.